The room order picked by SpawnRooms is not uniformly random. Some orderings come up more often than others, so runs feel less varied than they should. Every permutation of the room IDs should be equally likely, both in the first shuffle and in the later reshuffle.

Both shuffles in SpawnRooms walk roomsId from the last index down to 1. At each step they swap with an index drawn from Random.Range(0, nb), so any slot in the array can be chosen. The comment even says so: "any of the 60 slots, not only 0 to x." That is the naive shuffle, and it is biased. It makes n^(n-1) equally likely swap sequences for n! permutations, and n^(n-1) is not a multiple of n! for n greater than 2, so some orders come out more often. The fix is the Fisher–Yates bound. The swap partner has to come from the part not yet fixed, 0 through x inclusive. The integer Random.Range excludes its maximum, so the call needs to be Random.Range(0, x + 1), not Random.Range(0, x). Using x would give Sattolo's algorithm, which only produces single-cycle permutations. x itself has to stay a possible pick so an element can keep its place.

The same loop appears twice, in the initial fill and in the reshuffle further down, so both need the same bound. I am also dropping the comment that justified the old range. The swap body and the loop bounds stay the same. This also removes any dependence on nb matching roomsId.length, although that probably held anyway. A test should shuffle a small array, such as three elements, many times. It should check that every result is a permutation of the input and that all six orders appear with roughly equal frequency.